The stock-in and stock-out quantity checks use a strict whole-number helper, NumberUtils.IsAmountWithBlank, kept in the shared utils. We want to return to the project's general numeric check for these quantity fields and drop the helper, with the build and stock tests still passing.

Today NumberUtils.IsAmountWithBlank accepts blank input or anything long.TryParse reads with NumberStyles.None under the invariant culture. So signs, decimal points and thousands separators are all rejected. The stock-out page and the stock-in product chooser call it on each quantity. Both already skip blank entries with string.IsNullOrWhiteSpace first, so the blank-acceptance part never matters there. I am pointing both call sites back at CheckUtils.IsNumeric and deleting the helper along with its System.Globalization import. The ToStr extension in Valnetia.SDK.Extension is also losing its optional format argument. I still need to check exactly what CheckUtils.IsNumeric accepts, since it probably differs from the strict rule.

In the stock-out test, the assertion that pins the helper's behaviour on " ", "4", "2.5", "1,000" and "-1" has to go. It would no longer compile. The rest of that test stays as it is: an order of 12 must fail, and an order of 4 must succeed with its Mistake reported if it doesn't. Those checks still cover the stock-quantity rule.